When makeReadableMessage compresses a message larger than the 17-bit length field can carry, it only logs and still frames the payload, so receivers get a truncated length and a corrupt stream. An oversized message should be logged and dropped. A payload of exactly 131071 bytes fits the field and should be sent.

Right now makeReadableMessage compresses the string through JDCZlibWrapper and checks the result with array.Length >= 131071. When the check is true it only calls Debug.Log and then builds the header as usual. The header packs the length into the low 17 bits with compressionStrategy above them, so a length over 131071 spills into the strategy bits. A receiver then reads the wrong length and the wrong strategy. The comparison is also off by one: 131071 is the largest value 17 bits can hold, so a payload of exactly that size frames correctly but still gets logged as too big.

I'll change the check to strictly greater than 131071, keep the log line, and return an empty byte array when it fires. Returning an empty array rather than throwing keeps the method's return type and doesn't break callers. Callers probably need a look, though, to confirm that sending or appending zero bytes is harmless. A test should cover payloads of 131071 bytes, which must be framed, and 131072 bytes, which must yield an empty array.